The widget source files have built up many stale using directives for namespaces they no longer reference, such as security, tech-analysis enums, news handlers and paint-grid interfaces. This clutters the headers and hides real dependencies. The files should import only what they actually use, and the build's behaviour must not change.

This file still imports Weldalio.Enum.TechAnalysis, Weldalio.Security.Interface, Weldalio.Security.DataModel, Weldalio.LayoutManager.SecurityGrid, Weldalio.Sdk.TableConfig and Weldalio.Sdk.Handler.NewsHandlers. I believe none of their types are referenced in the body anymore, but I still need to confirm that for each one. The same kind of leftovers appear across many widget files, so I am treating this as a single cleanup pass. Removing the directives one by one and recompiling is more reliable than trusting IDE greying alone, because extension methods and XAML code-behind can quietly depend on a namespace.

The main risk is that a removed namespace was the only source of an extension method or type, or that dropping it changes which overload is chosen through name resolution. A clean build of the whole solution with no new errors or warnings is the check that pins this down. There is no runtime behaviour to test beyond that.